In the sign-in panel's loop that sets each slot's status, the local variable holding the slot index for today has a name that says nothing about its meaning. Readers have to work the index out from the comment. Give it a name that says it is today's slot, so the ACTIVE, TAKEN and LOCKED logic reads at a glance. Behaviour must not change.

The loop in KXSignPanel goes through signList, sets each KXSignItem's gift, and works out (totalCount - 1) % 7 as the slot for today. A slot at that index becomes ACTIVE and is stored in TodaySign. Lower indices become TAKEN and higher ones LOCKED. The comment above already says what the value means: a streak of 9 gives slot 1, and a streak of 0 gives -1, so no slot is today and every slot is locked. The name judgeCount hides all of that. It sounds like a count, not a position.

I am only renaming it to todayIndex, where it is declared and in its three comparisons. The expression, the comparison operators and the branch order stay the same, so every slot gets the same status as before. The -1 case still locks all slots. The variable is local to the loop body, so nothing else needs to change. No new test is needed, since every slot gets the same status as before.